The UI panels quietly skip their work when an inspector reference is unassigned, so a broken prefab looks like it works and the fault shows up far from its cause. Missing references and similar setup mistakes should fail at once and visibly.

In the world buttons panel, LoadWorlds shows the first world only if data.Worlds has any entries. The private ShowWorld sets CurrentWorld and then updates m_WorldName and m_CompletedIcon, each behind its own null check. Either field can be left unassigned on the prefab, and the panel would simply leave that label or icon out. The same defensive pattern appears elsewhere: the top panel's undo check, the main menu highlight and swap buttons, and the tutorial's window container and undo hint. I want these references treated as required, so a missing one raises a NullReferenceException that points straight at the setup problem.

Since ShowWorld would then only set state and call two UI methods, I fold it into RequestWorld and have LoadWorlds call RequestWorld(data.Worlds[0], false). That keeps one display path, and the false flag keeps OnWorldRequested from firing during the initial load. Dropping the count check assumes level-select data always holds at least one world. I still need to confirm that. A test should check that loading shows the first world without raising the event, and that requesting with callback true raises it exactly once.